Each calculation core chooses its steel-table type (the TYP column for steel tension and shear) inside its own switch, in both single and multi design. Nothing outside a core can ask which steel rows it reads for an anchor type, and the copies can drift. The mapping should live in one queryable place, and it must keep each core's current results.

Today each core sets the steel tension key by hand inside the anchor-type switch. One core calls it sBolt and another calls it ftype, and the switch is repeated in the multi-design loop. In one core, TWS_GV falls to the default branch, so it gets "Bolt". In another core it has its own case, which gives "TWS". Callers have no way to learn the key except by reading each core's code. I will add SteelType to the calculation interface and give it a virtual default in the base class that mirrors the existing cases: T-FIXX, Bolt-A4-80, Bolt-A4-50, HAB, TWS, and plain Bolt for anything unknown. The core that has no TWS case overrides the method to return "Bolt" for TWS_GV, which keeps its old behaviour.

The plate and shear keys still differ per core, so I leave those switches alone. I only initialise sBolt and ftype from SteelType, in both the single and multi paths. Tests should fix the key for every enum value in each core, and TWS_GV in particular, so the override behaviour stays as it is.